The section editor view subscribes to culture changes from the translation service in its constructor and never releases that subscription. As a result, every editor instance ever created stays referenced and keeps reacting to culture changes after it is gone. That subscription should live only while the view is active and be released when it deactivates, so that closed editors can be collected.

Right now the constructor calls InitializeComponent and then subscribes directly to TranslationSource.CurrentCulture via WhenAnyValue, forcing FlowDirection to LeftToRight on each change. The IDisposable is thrown away. TranslationSource comes from App.GetService and is probably a long-lived singleton. If so, it holds the handler closure, and through that `this`, for the life of the app. Every editor ever opened then leaks and keeps getting callbacks. The instrument-match scroll subscription already does it properly: it sits inside WhenActivated and is handed to `disposables`.

I'm moving the culture subscription into the same WhenActivated block and registering it with `disposables`, following that pattern. Keeping a field and disposing it by hand would be clumsier. One edge case: WhenAnyValue emits the current value right away, so each activation still sets LeftToRight immediately. The header comment needs rewording to say both behaviours apply only while active. A test should check that a culture change still sets LeftToRight while active, and that a deactivated view gets no callbacks and can be collected.